When an Excel export writes a data collection into a template at a placeholder row, any template content below that placeholder, such as totals, footers or notes, does not stay below the data. Only the one row at the current position moves down with each written row, so later template rows get overwritten or come out in the wrong order. The template's trailing content should follow the inserted data intact. This applies to every place where rows are inserted this way: the header-driven path, the plain data loop, and both code blocks that repeat them.

Today each inserted row is preceded by `sheet.ShiftRows(rowIndex, rowIndex, 1)`. That moves only the single row at `rowIndex` down by one. The comment above it claims template content after the placeholder keeps following the data, but that only holds for one row. The first shift moves the template row from `rowIndex` onto `rowIndex + 1`, which is where the next template row already sits. Anything beyond is never moved, so the data written afterwards lands on top of it. The result is that multi-row footers get clobbered or end up interleaved with the data.

The fix is to shift the whole block from `rowIndex` through `sheet.LastRowNum` by one each time, so every later template row slides down together. I wrap the end in `Math.Max(rowIndex, sheet.LastRowNum)` because when `rowIndex` is past the last existing row, for example in an empty sheet or when writing at the end, the range would otherwise be inverted. Keeping the start and end equal in that case keeps the call in the same shape it has today. I could instead shift once by the collection's count before the loop, but the loops iterate an enumerable one item at a time and the header row is written separately, so shifting per row keeps each call site a one-line change. The same replacement goes into all four call sites. The comment also needs rewording to describe the range shift.

A test should use a template with a placeholder followed by two or more footer rows, export several items, and check that the data rows are contiguous and the footer rows appear in their original order right after them. It should also cover the header-row path, and a sheet where the placeholder is the last row.